The cleanup helper in the combat camera walk module is named ClearMemory, which suggests freeing memory. What it actually does is undo a walk: put the shared camera path's moved end point back and unhook events. The name should say this, so readers and future maintainers understand why it runs at the start of BeginWalk and when the camera is relinquished.

Right now BeginWalk calls ClearMemory first, and the comment there already explains why: it undoes any earlier walk by restoring the end point that was moved and unhooking that walk's events. The same call happens in RelinquishCameraWheel before the walk-end callback fires. When overideEndPoint is applied, the control point's original worldPosition is saved in m_originalEndPointLocation so the shared path can be put back later. None of this has anything to do with memory, so the name misleads, and anyone reading BeginWalk has to go look at the body to see what it does.

I'll rename the private method to ReleasePath and update both call sites, plus the comment in BeginWalk that names it. The method is private, so probably nothing outside this class calls it, but I should still search the project for any string or reflection use. The behavior stays the same, including the early exit when m_animation is null, so no new test is needed. At most, an existing test could confirm that a second BeginWalk still restores the end point from the first walk.